When the apiary map page is opened a second time, the map fails to show its pins. The first visit works, but on later visits the initial pins from the view model never appear, and duplicate pins may pile up. The map should show the current set of apiary pins on every appearance, with no duplicates.

Right now, on each appearance the page loads map points from the view model and then registers itself with WeakReferenceMessenger.Default for ApiaryMapWeakRef messages. It draws the initial pins only after that. The existing comment already admits the problem. Registering the same recipient a second time throws. The surrounding catch swallows the exception, so the block that centres the map and draws the initial pins is skipped on re-entry. Messages from the earlier registration can also leave pins on the map.

I'll unregister this page for ApiaryMapWeakRef just before registering. That way the handler is always the fresh one, bound to the new Pins local. I prefer this to checking IsRegistered and skipping the register call, because the old handler closes over the previous appearance's Pins variable. When drawing the initial pins I'll clear map.Pins first, so anything an earlier message drew is replaced rather than duplicated. This matches the rule that each message replaces all current pins.

A test should pin down that appearing twice still shows the initial pins exactly once, and that a message sent after re-entry replaces them.